The order-import code that deserializes EDI orders and saves them into nexo is hard to read. It uses throwaway names like `flag`, `temp` and `listrl` for values that have a clear meaning. It spells out the full `global::i_OrderFromEDI_nexo.Properties...` path even inside its own namespace. It uses an if/else to return a boolean it could return directly, and it carries a stray double semicolon. I want this tidied so the intent reads plainly in the team's own language, with no change in behaviour, because these routines are the ones we debug most when an order fails to land.

The deserialization method reads the XML into `DocumentOrder OC` and then uses an if/else that returns true when `OC` is not null and false otherwise. That is just the boolean `OC != null`, so I return the comparison directly. The result is the same in both branches, and the catch path is untouched.

In `ZapiszDokumentZamówieniaWNexo` the result variable is called `flag`. It is only ever set from `Zamowienie_Zapisz(...) > 0` in either branch of the custom-field check. It is then logged in "Zwracam wynik zapisu ..." and returned, both at the end of the try block and after the catch. So it answers "was it saved?", and `czyZapisano` says that. I have to rename every use, including the one in the ErrorMessage concatenation and both return statements. Otherwise the build breaks, or worse, a stale name lingers if something shadows it. The initial value stays false, so when Sfera is not running or an exception is thrown, the method still returns false.

The tax-number cleanup block turns non-digit characters into 'c', concatenates everything, then strips the 'c's. It names the char array `listrl` and the accumulator `temp`. I rename them to `znaki` and `cyfry`. I am deliberately not rewriting the algorithm, even though filtering with `char.IsDigit` directly would be shorter. This task is about naming and clarity without behavioural risk. The existing loop has quirks: `cyfry` starts null and string concatenation with null works, and `ToString().All(char.IsDigit)` is applied per character. Those quirks produce the documented result, e.g. "PL12345678" becomes "12345678", and I'd rather keep that exactly than re-derive it. The same restraint applies to `KonwertujZListyNaString`. I rename `temp` to `wynik` and drop the doubled semicolon, but leave the loop and the catch that logs a null list and returns "".

For the settings access, `global::i_OrderFromEDI_nexo.Properties.Settings.Default` appears for GlobalSettings, Conn and Nazwa. We are already inside the `i_OrderFromEDI_nexo` namespace, so `Properties.Settings.Default` resolves to the same class. The only risk is if some other `Properties` symbol is in scope in this file and would take precedence. I should check the usings before relying on the short form, and a compile will confirm it. The decrypt-and-deserialize of global settings on every call stays as it is. The comment explains that design, and changing it is out of scope.

The same spirit applies to neighbouring files. In the partner picker, the lists named `podmiots`, `podmiots1` and `podmiots2` become `firmy`, `znalezione` and `poNip`, matching what they hold. In the theme lookup an unused `Theme temp` instance goes away. Those edits are also pure renames or dead-code removal, and I'll keep them consistent so the module reads uniformly.

There is no behaviour to add, so tests should pin the unchanged behaviour. Deserializing a valid order file returns true and a file yielding null returns false. A NIP like "PL12345678" normalizes to "12345678". `KonwertujZListyNaString` returns "" for an empty list, "a \nb \n" for two items, and "" with an appended error message for null. The save routine should still report false when Sfera is not started and still emit the "Zwracam wynik zapisu" line with the boolean. Beyond that, a clean build is the main check that every renamed reference was caught.